When a page-item collection holds a group alongside other items, the computed image bounds show only the group's box. The box of everything that came before the group is lost. The combined bounds should cover all items, groups included, so nested layouts come out at the right size.

GetGeometricBoundsImage walks the items in both the Server and Client versions. When it reaches a Group it recurses into the group's PageItems and assigns the result straight to the running box (`a` on the server, `bounds` on the client). That overwrites whatever the earlier items had gathered, so a rectangle listed before a group drops out of the result. The fix is to keep the recursive result in the spare variable (`b` or `imageBounds`) and fold it in with Min on indices 0 and 1 and Max on indices 2 and 3, the same way a plain item is folded in. I would rather merge than reorder the items, because the loop has to be correct for any order. Both copies need the same fix.

For the test I build an outer collection that holds a rectangle at 10,10,80,50 followed by the existing group. The expected result is 5,10,80,60. That value only comes out if the rectangle's 80 and the group's 5 and 60 survive together, so it pins down the join. The existing cases for the group alone and for the image alone should keep passing.